The code that builds the instance record-format message encodes each tag name (the result tag, the format tag and every dataset tag) as Shift_JIS in several separate places: once to count bytes for the data size, again for the one-byte length prefix, and again to copy the bytes into the send buffer. This is repetitive and hard to read, and nothing ensures that the counted size, the length byte and the copied bytes stay in step. I want each tag name encoded and measured consistently in one way, with the message bytes sent unchanged.

Right now the record-format builder works out `woDataSize` by adding a length byte plus `Encoding.GetEncoding("Shift_JIS").GetByteCount(...)` for `szTag_Result`, `szTag_Format` and each `stDsLink.pTagName` it collects into `m_lsTagName`. It then fills `bySendBuf` by calling `GetByteCount` again for the length byte, `GetBytes` plus another `GetByteCount` for the `Array.Copy`, and yet another `GetByteCount` to move `woOffset` forward. So every name is encoded five times. The conversions to `ushort` and `byte` are spread across all of those calls.

The real issue is consistency. The wire format is a length byte followed by the name bytes, and the size pass and the write pass must agree exactly or the buffer is sized wrong. Having the same expression copied everywhere means a change to one copy, such as a different encoding or a different rule for long names, can silently break the others. I'd like the Shift_JIS bytes and their length computed once per name and then reused.

I'll wrap each name in an `SDBTagName`, which exposes the encoded bytes as `Val` and the length as `Size`. I'll build `clTag_Result` and `clTag_Format` once, near the top of the method after `m_dwCreateCount++`, and use them in both the size pass and the write pass. Inside the write loop I'll make one `clTagName` per entry of `m_lsTagName`. In the two size-counting spots inside the dataset loops I'll just construct a temporary `SDBTagName` and read `Size`. That encodes those names a second time in the write loop. I could cache the objects in a list alongside `m_lsTagName`, but `m_lsTagName` is a string list that other code may probably read, so I won't change its type now. Because `Size` goes straight into `bySendBuf[woOffset]` with no cast, it has to be a `byte`. Adding it to the `ushort` counters is also fine.

Edge cases are about length. The old code cast `GetByteCount` to `byte` for the length prefix and the offset step, but it copied the full `GetByteCount` number of bytes. A name over 255 bytes would therefore give a wrong prefix and a wrong offset while the copy itself ran longer. With a single `Size` used for prefix, copy and offset, the three can no longer disagree. I still need to check exactly how `SDBTagName` treats a name longer than a byte can hold, whether it truncates or throws, because that now decides what goes on the wire. Empty names should give a length byte of 0 and no copied bytes, just as before.

Nothing else in the method has to change. The NumTags byte (`2 + m_lsTagName.Count`), the dataset size lookups through `EgTagGetProperty`, and the `EgMailboxSend` call stay as they are. While I'm in the file I'll also wrap the long `ChangeFile` expression in `AddRecord` across two lines. That is formatting only and behaves the same.

A test should build the message for a known result tag, format tag and a couple of dataset tags, some with multibyte Shift_JIS characters. It should check that the bytes match what the old inline encoding produced: each length byte equals the Shift_JIS byte count, the name bytes follow right after it, and the final offset equals the computed `woDataSize` region. A separate case should pin down the behaviour for a name longer than 255 bytes so it is explicit and stays that way.